After adding several devices at once in the add-multiple-devices window, the list empties but the header still shows the count of the batch just added. The quantity options are also recomputed against the old rows. The count and controls should reflect the now-empty list.

In ExecuteAddMultipleDevice, the finally block sets Devicecount from AddMultipleCatalogDeviceModels.Count and awaits UpdateQuantityToAddCount. Only after that does it clear existinguniquedevice and AddMultipleCatalogDeviceModels. A comment even says this order is deliberate, so the count shows the batch just processed. The result is a window whose rows are gone while the header still reads, say, "(2)". The quantity offers were also worked out while the old names were still present. I'll move the two Clear calls ahead of the count and the quantity refresh, and rewrite the comment to match. I'd rather not hard-code "(0)", because computing it from the list keeps one source of truth.

The test should add two 5508RDN rows and run Add. It then checks that Devicecount is "(0)" and that IsEnabledAddDevice is false. That assumes Add disabling follows an empty list, which I should confirm in the view model.